The serve-fast boost currently serves every customer on the list, including one still walking in who has not ordered yet. Such a customer gets served and leaves before ever placing an order. The boost should serve only customers who are actually waiting with an order showing.

Right now BoostServeFast loops over a copy of GameManage.instance._List_Player. For any non-null player tagged "Player" it prices idFood[0..2] with PriceController.PriceOder and serves it. A customer who is still walking in carries the same tag, so the boost serves them too. Their idFood probably holds no real order yet, and once served they drop off the list. The visible sign that a customer is waiting is MenuOrder being active. So I'll add player.MenuOrder.activeSelf to the condition, with a comment saying why. That reuses the same signal the tests already read, and adds no new state or flag.

For the test, I'll step the engine until some customer has MenuOrder inactive, capped at 600 steps. Then I click the boost and assert that the same walking customer is still the only entry in the list. After that, the existing run should still show three waiting customers and dishes served normally.